Across the UI tests, switching to a tab, grabbing the page now shown, and activating a toolbar item are each written out by hand, and some test classes keep private helpers for the same thing. I want one shared way to do this so every test behaves alike and reads more simply.

In this keys test, the Settings step runs Shell.Current.GoToAsync("//settings") through TheApp.Run, calls Settle, and then reads Shell.Current.CurrentPage in a separate call. The step ends with another raw GoToAsync("//discussion"). LicenceTests already has a private Tab helper that navigates and returns the current page in one go. BoardTests keeps its own Press helper, and several files cast to IMenuItemController to activate toolbar items. I'd rather move these into TheApp as Tab, Discussion, Toolbar and Press than leave each class with its own copy.

Here settings comes straight from TheApp.Tab("settings"). Since Tab reads CurrentPage right after navigating, I keep the Settle that follows before pressing Remove. The closing navigation becomes TheApp.Tab("discussion"), and its returned page is ignored. The assertions stay as they are: after Remove is confirmed, HasKey(Anthropic) is false and ShownNames is empty. The test should behave exactly as before and still end on the discussion tab, so later tests start from the same place.